A generic content list loses items. Unloading an item wipes its slot, so loading that index again or looking it up by name fails. Looking up by cloud id also breaks when the list holds items that are not files, such as folders or scroll entries. Unload should only free the item's native object and keep the item findable, and cloud-id lookup should skip non-file items.

Right now Unload puts null in _contentList[index]. That keeps the other items at the same positions, but this list holds the only copy of each item. After an unload, Load(index) has nothing to hand back, and lookups like GetIndexByDisplayName will probably hit the null. I should keep the Content in its slot and call its Destroy() so only the native object is freed. Positions stay stable either way. I still need to check that Load can rebuild an item after Destroy, and that calling Destroy twice is harmless.

GetIndexById casts every element to File. A Folder or ScrollInfo placed before the match makes that cast throw. A pattern match, c is File file && file.CloudId.Equals(...), skips those items. Tests should cover two cases. First, unload index 0, then Load(0) still returns "a" and "b" is still found at 1. Second, a ScrollInfo placed before a TexturedFile still gives index 1 for its cloud id.